Three places in the bag/hero job tests each repeat the same three steps to open a tile of the play-modes tab: go home, click the outside tab button, click the funList entry. Two of them open the hero view through tile 9, and the smithy helper opens tile 13. The world tests already have a helper for exactly this sequence. Duplicated navigation means any change to how that tab opens has to be fixed in several files. These tests should share that single route without changing what they check.

Today, Job28, the smithy helper and the helmet-dressing test each open a tile by hand. They call JobsMainTests.Home(), click "downView/outSideTabBtn" and wait for "PlayerDeviceView", then click "PlayerDeviceView/funList/N" and wait for some text. JobsWorldTests.Tile(index, shown) already starts the same way, with Home and the outside-tab click into PlayerDeviceView. From its name and comment it probably finishes by clicking the indexed tile and waiting for the given text. But it is private static, so these tests cannot reach it. That is why the sequence was copied.

I'll make Tile internal rather than move it to a new shared helper class. It already lives next to the other play-mode navigation, and the tests share an assembly, so internal is enough. Each call site then becomes one Tile call with the same index and the same wait text. That is "HeroView" and "equipSlots2 UI_EquipSlotItem" for tile 9, and "IdentifyList GList" for tile 13. The smithy helper has to keep the string it gets back, since its callers read it. So I need to confirm that Tile returns the result of its final click, and not the PlayerDeviceView text. The frame-pumping loop after the smithy opens stays as it is, because the appraisal panel needs the gold-status reply to arrive first.

No new test is needed. Running the existing tests is the check. Job28 should still see the wing at 100/100 and break it through, and the smithy and helmet flows should still identify and equip the same items. If any of them fails, it probably means Tile's final wait or return value differs from the inline code it replaces.